Several C# handlers call into Tabbles_decl by names that module does not seem to expose: Localize for resource strings, Dispatch and Background for the thread-switch asyncs, and WorkTask for the task type. These references probably keep the project from building, which blocks the tag-creation error paths, folder-shortcut errors and activation/licence messages in this area. All call sites should use the names Tabbles_decl actually declares. The text users see, the dialogs shown and the order of the async steps must stay exactly as they are now.

In this file, CreateTabbleResultHandler and CreateFolderShortcutHandler handle the failure outcomes of tag creation. For a permission refusal, a rejected name or an already existing folder shortcut, each builds a localized message and shows it with TaggerLibCSharp.MessageBox.Show. Only after Show returns does it invoke the caller's continuation with resCreateTabble.RctAborted. CreateTabbleContinuation first binds a dispatch async so that the owner window and message boxes are used after that step. All of this goes through Tabbles_decl: strings via Localize and the context switch via Dispatch.

The problem is naming. The members these call sites refer to probably do not exist under those names in Tabbles_decl, which seems to declare short names instead: sd for the resource lookup, disp and bg for the dispatcher and background switches, and task for the work-item type. I still need to check the declarations to confirm each mapping before I touch anything. The same mismatch appears in sibling files: the mainSplit2 background step and user-not-found message, the activation and MiscAfterDb licence messages with their dispatch step, and DbImportWorkflow's nextTask and removeTaskFromWnd fields. Those all have to move together, or the build still breaks.

The code suggests an alternative: add forwarding members named Localize, Dispatch and Background to Tabbles_decl and leave the callers alone. I'd rather not. That would leave two names for each operation, and the long names would exist only to match these call sites. It also doesn't work for WorkTask. If task is an F# type, an abbreviation named WorkTask would probably be erased and invisible from C#, so the field types in DbImportWorkflow have to be renamed regardless. Renaming every call site keeps one vocabulary across the project.

This has to be a pure rename, and that sets the edge cases. Each call must keep its resource key: youDoNotHavePermissionToCreateTags, cannotCreateTabble2, cannocr_3, error, warning, tabblesUserNotFound3 and the others. The placeholder replacements must stay as they are: "[1]" with lab, "[1]" and "[2]" with the shortcut name and folder path, and "{N}" with nameEmail. Owner and topmost arguments must not change either. The shortcut handlers pass null and false, and the activation messages pass null and true. The ordering comments are the important part. Dispatch must still run before any dialog, and the background switch must still come before CreateLocalDataFolder. I will confirm that disp and bg do the same context switches the old names referred to, not merely that they have the same type. A swap there would compile and then touch WPF from the wrong thread.

After the rename I will search the whole solution for leftover uses of the old identifiers. That includes other handlers in this file outside the regions I edit, and the further files that take part in this change. Any leftover reference fails the build, which is helpful because the compiler lists every one. A reference through reflection or a string name would not fail, so the search needs to include those too.

Tests should pin down behaviour, not names. For CtrTagStaSenzaNo and the rejected-name case, I'd check that the message text is the localized string, with the placeholder filled in for the rejected name. I'd also check that the continuation receives RctAborted only after the message box returns. For the shortcut case, a template such as "[1] already points to [2]" with "docs" and "C:\d" should come out as "docs already points to C:\d". Beyond that, a clean build of the solution is the main check that every renamed reference resolves.